Several result-screen animations do not behave as designed. On the defeat screen the intro delays appear to be ignored, the title and deco zoom and fade effects do not play, the description, reward and button panels do not slide in, and the ten-second countdown does not run linearly or advance the screen when it reaches zero. The intro-end handler that enables taps also seems not to fire. The victory, challenge and team-selection screens show the same symptoms. Every tween should honour its delay, ease and completion callback and animate the intended properties, so these screens look and advance as designed.

The screen builds all of its tweens with TweenMax.To and TweenMax.From, passing an anonymous object that names the properties to animate and the tween options. Most of those names are lower camel case: alpha, delay, x, y, scaleX, scaleY, onComplete, ease. The controls themselves expose PascalCase properties. I can see Alpha, ScaleX, ScaleY and Visible set directly on tf_defeatDeco and mc_titleHolder in this method, and the cooldown tween already animates Cooldown. The background fade on the victory screen also already uses Alpha.

My reading is that the tween engine probably matches these keys by exact name, both against the target's properties and against its own option names. If so, a lowercase key matches nothing and is silently dropped. That would explain every symptom. With delay ignored, the intro pieces all start at once. With alpha, x, y and the scale keys ignored, From-tweens have nothing to animate from. With onComplete ignored, OnCooldownEndHandler and OnIntroAnimationEndHandler never run, so the countdown never advances the screen and taps are never enabled. With ease ignored, the timer falls back to whatever the default curve is instead of Linear.EaseNone. Before committing I still want to confirm the exact option names in the tween library, including Delay, OnComplete, Ease and, for the victory screen, Repeat and UseYoyo.

One alternative is to make the library match names without regard to case. That would be one edit, but it changes lookup behaviour for every caller. It could also hide genuine typos or pick the wrong member where names differ only by case. The call sites already use PascalCase where they work, so I will bring the broken ones in line with that. The fix stays local and matches the names the controls actually declare.

In this file the keys I rename are ease and onComplete on the cooldown timer, plus alpha, delay, scaleX, scaleY, x, y and onComplete across the intro, description, reward and button animations. Some keys do not correspond to any property I can confirm here: scale, autoAlpha and visible on tf_defeatDeco, and currencyValue on the reward items. I leave those untouched for now and will check them separately against what the controls and the library expose. The reward item's counter property is named CurrencyValue in the victory screen's equivalent call, so that key in particular deserves a look. Alpha = 0 in the button tween is an integer, not a float. That is probably fine if the library converts numeric values, but I should verify it.

The same mistake repeats elsewhere, so the other screens need the same treatment. On the victory screen that includes repeat and yoyo becoming Repeat and UseYoyo. It also covers the challenge claim animation, where two zero-property tweens exist only to fire OnComplete as timers, and the team-selection intro with its many x, ease, delay and alpha keys. Any remaining lowercase option keys in further screens should be searched for and fixed together.

A test should pin down that a tween created with Delay does not change its target before the delay elapses. It should also check that OnComplete fires exactly once at the end. For the cooldown, Cooldown should sit near 5 at the midpoint of the 10000 ms linear tween and OnCooldownEndHandler should run at the end. For a From-tween with X and Alpha, the target should start at the given values and finish at the values it held beforehand.